When the "common" operational period is picked, the report code has to be sure the Mission Common folder exists before PDFs go into it. It also needs the GoogleEarth subfolder. Today the line that does this reads as if only the subfolder is made, which hides what it is for. The wanted result is that the Mission Common folder and its GoogleEarth subfolder are both plainly created when they are missing.

In BuildTargetPDFfolder, the "common" branch sets the target to the mission's "Mission Common" folder. If that folder does not exist, it makes only BuildTargetPDFfolder & "\GoogleEarth". Directory.CreateDirectory builds every missing folder along the path, so the parent is probably made already as a side effect. Still, the line reads as if the folder being returned is never created. Anyone who later edits the subfolder path could quietly lose the parent.

I'll keep the same Not Directory.Exists guard and the single-line If. Under it I'll run two calls joined with a colon: the first creates BuildTargetPDFfolder, the second creates its GoogleEarth child. That names both folders without turning the branch into a multi-line block. Creating a folder that already exists raises no error, so the order is harmless. A test should start with no Mission Common folder, call the function with "common", and check that both the returned folder and its GoogleEarth subfolder exist.